When a generated result is sent to Premiere, the user has no say in where it lands. We want a Settings › Integrations option that picks the return placement, for example the timeline at the playhead. The choice should be kept on the model and carried in each bridge import request so the Premiere side can honour it. Without it, results can arrive somewhere the editor did not expect.

Today the bridge test imports a frame and runs SendToEditorCommand on the first gallery item. It then waits until BridgeImportRequestsDirectory holds exactly one file. The request carries no placement, so Premiere cannot know where the user wants the result. I plan to keep the choice as a string mode on the view model, PremiereReturnMode, with "playhead" meaning the timeline at the playhead. The choice is offered as a combo box in the Integrations settings tab, and the request serializer writes it under preview_target.mode. I put it on the request rather than in a bridge-side config, because the request is the only channel the panel reads for each import.

The test needs to drive the real UI. It opens settings, selects tab index 7, and finds the combo whose string items include "Timeline · playhead". It selects that item, checks that the model now reports "playhead", and closes settings before sending. The wait then counts only *.json files in the requests directory. That keeps the count at one if any non-JSON file ever lands there, such as a temp file written before a rename. Whether the writer actually does that still needs a look. Last, the test parses the request and asserts that preview_target.mode equals "playhead". That check ties the settings control to the payload the bridge reads. The hotkey dispatch check that follows it is kept as is.